The comparison panel no longer compiles. Its call to ConfigPanel.Singleton.GenerateDescription still uses the old named arguments, and that method's parameter list has since changed. The panel needs to build the full item description again, so players can compare goods side by side.

ComparePanel gets the current item's description from GenerateDescription and splits it on newlines. The call uses named arguments: towar, rare, werIs, count, lenth, head, uron, ult, parusy, speed, manev, up, off, plus mass. GenerateDescription now probably takes T for the item, and its flags are named name, desc, Movement, ShootParam, TelegraphParam, TeamAbordageInfo, DefenceInfo, TeamCountParams, ArtefactInfo, ShipParams, Effectivity, Zoom and mass. With named arguments, any name that no longer exists is a compile error. Other call sites in the project, such as the InitShipAsPlayer call in TutorialQuest8, are being updated to new parameter names in the same way.

The fix is to pass tovar as T and set every new flag to true. The panel always asked for the complete description, so "everything on" is the closest match. The old and new flags do not map one to one, so I will not try to pair them. Named arguments are still the right choice, because a positional call would silently break if the order changes again. I still need to check that the returned text stays newline-separated, so that the Split('\n') and the per-line comparison that follows still line up. A useful test is to open the panel for an item of each SlotType and check that the description lines appear.